The P029 toolbar report still refers to the old Galmelio namespaces for its shared core, DAL and services code. These namespaces are being renamed to Inovar across the reporting code. P029 must use the new names so it keeps compiling and resolving the right types.

P029 imports GalmelioMais.Core.Shared, GalmelioProfissionalDAL, GalmelioProfissionalDAL.DAL and GalmelioServices.CrystalReportsExtensions. Its NiveisEnsino property, which implements IAmReportButton.NiveisEnsino, fully qualifies both its return type and its value as GalmelioServices.EnsinoBasico.NivelEnsino. With the shared assemblies moving to InovarMais, InovarProfissionalDAL and InovarServices, those references no longer point at the right namespaces. P028, P030, P102 and P008 are being switched the same way.

The fix is a pure rename. The imports and the two fully qualified NivelEnsino references become the Inovar equivalents, and the report logic stays as it is. The Imports lines alone are not enough, because the property spells out the namespace in full. Any other qualified Galmelio reference in the file body still needs a search. NiveisEnsino must keep returning only the Profissional level. A build without errors is the main check, plus a look that P029 still appears for the professional level.